The code that resolves optional GameObject handles passed in from Lua treats a literal 0 as "no object". Elsewhere the bridge defines its own null-handle value. The null-handle checks here should use that shared definition, so that absent objects are recognised the same way everywhere.

Right now, when a call from Lua arrives, the method checks objHandle, panelHandle and rootHandle against a hard-coded 0. Only a handle that passes this check is looked up through LuaObjectPool.singleton().GetGameObject. Otherwise the matching GameObject stays null. If the accelerator's idea of an empty handle is not 0, or ever stops being 0, these checks fall out of step. Then a null handle would go to GetGameObject as if it were real. I compare against ToLuaAccelerator.NULL instead, which keeps the meaning in one place. I keep the current shape of the checks because it is simple and clear.

The three checks follow the same pattern, so all three must change together, or one handle would be judged differently from the others. Other places in the project that compare handles to 0 probably need the same fix, and I still need to look through them. A test should pass ToLuaAccelerator.NULL for each handle and assert that the matching GameObject stays null without hitting the pool. It should also check that a valid handle still resolves.